Scenario files don't load reliably everywhere. On a machine whose culture uses a comma as the decimal separator, decimal values such as keyframespersecond="0.5" or a node coordinate of 5.5 are misread. Keyframe value lists with more than one space between numbers may not load cleanly either. A dock area marked ishalftide="false" also needs to load as not half-tide. Scenario files should mean the same thing on every machine and with harmless spacing differences, or ships end up in the wrong places. The loader tests should prove each of these cases.

The number helpers in UtilitiesNumber call float.TryParse and double.TryParse with only the value, so they use the current culture. Under a culture whose decimal separator is "," and group separator is ".", a string like "0.5" is not read as one half. It is probably accepted with the dot taken as grouping, giving 5, or it fails and falls back. Either way the scenario quietly gets the wrong number. Scenario files are written with decimal points, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. That style also leaves out thousands grouping, which has no place in these files. I could set the thread culture once at startup instead, but that would change how numbers are shown elsewhere in the viewer and would still leave the helpers fragile. Fixing the parse itself is the narrower change.

Keyframe node values are space-separated. The splitting code probably produces empty entries when two spaces sit together, which would shift every later value along. That code still needs a look. The ishalftide flag should also be checked to make sure "false" is honoured and not just the attribute's presence.

In the loader tests I switch CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. I restore the old culture in a finally block so other tests are not affected. In that culture I load the inline scenario with keyframespersecond="0.5" and the node row "4  5.5 6 0 0", which has a double space. Then I assert 0.5 and that keyframe 1, node 1 has TX, TY and TZ of 4, 5.5 and 6. Separately, I load harbour.scenario with ishalftide flipped to "false" and assert the first dock area is not half-tide.